The updater window gets the edition wrong for Lorrolix. It drops too few characters from AppName, so a name like "Lorrolix Preview" shows a stray fragment instead of just "Preview". A download that stalls or times out shows "Update canceled… Nothing was installed" even though the user cancelled nothing. The edition suffix should read cleanly, and only a real user cancel should say "canceled".

The edition line assumes a 7-character prefix: it checks `AppName.Length > 7` and takes `Substring(7)`. That fits a six-letter name plus a space, but "Lorrolix" has eight letters, so the prefix is 9 characters. I change both the length check and the `Substring` argument to 9. `UpdaterTarget` trims only the ends of AppName and keeps inner spaces, so a name like "Lorrolix Preview" probably reaches this code. A plain "Lorrolix" has only 8 characters, so it still gets an empty suffix. The wordmark comment's worked example also assumes six letters. With eight, copy starts at 260 + 8·45 + 80 = 700 ms and the buttons 320 ms after the last letter, at 940 ms. I update the comment so it matches the arithmetic.

The cancel handler catches every `OperationCanceledException`. An HTTP timeout surfaces as a `TaskCanceledException`, so it lands there and claims the user cancelled. I add the filter `when (_work.IsCancellationRequested)` so only our own token counts. I still need to check that a later catch reports other cancellations as real failures and still calls `StopWork`. A test should check the suffix for "Lorrolix Preview" and for a plain "Lorrolix". It should also check that a timeout, with the token not cancelled, shows an error rather than the canceled message.